Code that reads the server's JSON needs to turn a JObject's properties into a dictionary. Calling LINQ's ToDictionary on a JObject does not compile: the compiler cannot tell which element type is meant. Callers should be able to call ToDictionary on a JObject directly, with no cast at every call site.

A JObject enumerates as KeyValuePair<string, JToken> through its dictionary interface, and as JToken through JContainer. Enumerable.ToDictionary has to infer TSource from IEnumerable<TSource>, finds two candidates, and fails. Each caller would then need to cast to IEnumerable<KeyValuePair<string, JToken>> first. That is noisy, and the new controller and item code that read server objects will probably need it in several places.

I'll put a ToDictionary extension on JObject in the existing helpers class. Its key and value selectors take KeyValuePair<string, JToken>, and it does the cast once before calling Enumerable.ToDictionary explicitly. Because LINQ's overload fails inference, this is the only applicable candidate, so calls bind to it without ambiguity. Callers outside Dalriria.Core.Helpers need it in their usings. A null JObject still throws, as LINQ does. A test should pin down that an empty object gives an empty dictionary, and that each property gives one entry with its name and token passed to the selectors.